In Checkdate_SFZ, the ID-number date validator, the list of month lengths is named `dinnermonth`. The name is unclear and reads like a typo, so anyone maintaining the date check has to puzzle over what it holds. Give it a name that says it is the number of days in each month. Validation behaviour must not change.

Checkdate_SFZ builds an ArrayList of twelve month lengths, 31, 28, 31 and so on with February at 28. Later, in the else branch, it reads the entry at i1 - 1, parses it into i, and reports "无效日期。" when the day i2 is below 1 or above i. The list is named `dinnermonth`. That name is unclear and says nothing about what the list holds, which makes this part of the date logic harder to follow. Renaming it to `daysInMonth` states its purpose plainly. The variable is local, so only its declaration, the twelve Add calls and the one indexed read need to change. Nothing outside the method refers to it.

I am doing only the rename. Replacing the ArrayList with an int array, or dropping the int.Parse(ToString()) round-trip, would also make sense, but either one changes more than naming. February's leap-year handling stays as it is. Existing validation tests should keep passing unchanged. A useful check is that day 31 in a 30-day month is still rejected with "无效日期。" and that the last valid day of each month is still accepted.